The guild tests cover only the first steps: founding a guild and being refused below level 20. Everything a guild does after that is untested. That includes the rank tab of the join list, returning to the guild home after logging in again, the board, daily check-ins and their reward, gold donations and the refresh cap, history, buffs, guild level-up, achievements, emblems, and renaming through the guild shop ticket. Any of these could break without anyone noticing. End-to-end tests are wanted that drive a real client through each of these guild features, so that regressions show up.

The existing guild tests in this class drive a `Client` through the HUD and end by checking the level-20 refusal popup for joining a guild. A `Found(client, name)` helper already exists and leaves the client on the guild home. Everything past founding has no coverage. I want one `[Fact]` per guild feature, each written as a user walks it, reading only what `WaitFor` and `Show` return from the rendered panels.

Several features need money or server-side state that a fresh level-20 character lacks. Donation, buffs, guild level-up and the shop all need guild gold. I don't want a backdoor that hands out gold, so I'll earn it honestly. Gold Cave 2 needs level 30, and its clear bonus is 10,000 gold, which is one donation step. A `WinGoldCave` helper enters the dungeon, runs on auto, asserts `RewardGoldLabel: 10000` and closes the result. `FoundAndDonate` builds on it: it founds the guild, presses plus once, confirms that `label_DonationGold_Value` reads 10,000, then donates and returns the home view once `label_GuildGoldValue: 10,000` appears. Tests that spend guild gold start with `Client.InTown(30)`.

For state I can't reach through the UI, I'll use the existing test hooks rather than invent new ones. `Game.FoundGuildForTest` seeds four guilds so the rank tab has ranks 4 and 5 to show. `Game.LevelForTest` sets the level of a named character so I can log the same account in twice. `Game.NextGuildDayForTest` rolls the guild's day so yesterday's check-in becomes `label_Info_PrevValue: 1`. These probably already exist in Game; I still need to confirm their signatures. A `Nick` helper parses `label_MainNickName` out of `Show()` so the history line can name the founder.

Edge cases each test should pin down. The first check-in shows "1 / 1" with no reward button. The next day gives Health potion x 3 exactly once: the button is gone after claiming, and the guild exp reaches 10%. After one donation, exp shows 100% and the donation counter reads 500. A refresh at the cap leads to the goods-lack panel. Level-up resets exp to 0% at Lv.2. Raising the buff takes it to Lv.2 with 5,000 guild gold left, and buying it drops the counter to 300. Claiming an achievement advances it to Lv.2 with progress (1 / 5). A locked emblem only raises a toast, and applying an unlocked one gives the Korean confirmation text. The board must take a post, an edit and a deletion, and end with no `label_BoardContent`.

The rename test is the fussiest. The ticket appears in the inventory at an unknown slot, so I'll click through `invenGrid` slots until the detail panel names the ticket, pausing briefly between clicks. After applying the new name, two popups follow, and the name-change panel must be gone from the second one. The test then returns to the guild home to see the new name.

No other code has to change beyond confirming those hooks. Everything else stays inside this test class, reusing `Client.NewName()` for unique guild names so tests don't collide on shared server state.